Files dragged from disk onto the ERP grid lose their on-disk location, so importing them falls back to the path meant for mail attachments and does not work properly. The grid's data binding and column selection in the table view also need to connect to the model again.

When a plain file drop reaches ERPGrid, I build an OutlookDataFile for each path. It gets the name, size and timestamps, but FileName holds only Path.GetFileName, so the full path is dropped. TableViewModel then starts fullPath at null and sends every file down the route meant for files without a place on disk: write it into the internet cache, then read its "FileContents". A real disk file probably has no such content to read. The fix is to keep the original path in FilePath when I build the entry. TableViewModel can then start from file.FilePath, and WriteFile copies from FilePath whenever it is set. Virtual attachments still leave FilePath empty and keep using the cache route.

Two related repairs follow. ERPTableView now binds ERPGrid.Model to the inherited DataContext, so the grid's ItemsSource binding has to use the name the model exposes its rows under, which is probably "DataSource" and not EntitySourceRows. I still need to check that this property exists. Also, hitInfo.Column is probably a base column type. Assigning it to SelectedColumn with an `as GridColumn` cast means a column of another type sets null rather than failing to compile. A test should drop a disk file and assert that FilePath equals the dropped path, and also check that attachments still take the cache route.